On the test panels of the main form, the command/log split button is sometimes drawn partly or wholly outside its panel. The panels are given a fixed size in the designer, so the button can get cut off. Every panel should be large enough to show the button fully, so operators can reach the log and command actions.

Right now the designer code gives every PhoenixTestControl instance, from phxTestDigitalThresholds through phxTestDebug, a hard-coded Size of 394 by 82. That size probably overrides whatever size the control would pick for itself. So when the control's contents need more room, as with a different font, scaling or toolbar layout, the tssbCmd split button can fall outside the panel. I plan to drop those explicit Size assignments so each panel keeps its own size. The Location values stay as they are. Whether the 10-pixel vertical and 16-pixel horizontal gaps in the grid still leave enough room should probably be checked.

The existing panel test already fetches each panel by name through Private.Get. I'll also fetch tssbCmd and assert, before the run, that the panel's client rectangle contains the button's bounds. To get the bounds, I map them from the button's Owner toolstrip to screen coordinates and then into the panel's client coordinates. That check pins down that the button is fully visible on every panel the test covers.